The branch add/edit page no longer builds against the data access layer. ListDAL and BranchDAL now take a `tenant` argument where they used to take `changeDatabase`. ListDAL's combo-box loader no longer has the separate `isShowSelect` and `isShowAll` switches and now has a single `isNonetoAdd` option. The page has to be brought in line with these signatures so it compiles again. The zone dropdown should still begin with a leading "select" style placeholder entry, and saving and loading branch details should work as before.

The page builds its DAL objects with named arguments. LoadZone, btn_Save_Click and LoadBranchDetails each construct a ListDAL or BranchDAL with `changeDatabase: null` and the session's SystemUser. LoadZone then calls GetItems_ComboBox for "Zone" with `isShowSelect: true, isShowAll: false`. The DAL constructors now name that first parameter `tenant`, and the combo-box method probably exposes `isNonetoAdd` in place of the two old flags. Because the call sites use the old names, the page fails to compile. I'm keeping the named-argument style and only renaming, rather than switching to positional arguments. Named arguments make the null tenant self-describing and match the rest of the file.

For the combo box, the old call asked for a leading select entry and no "all" entry. I'm mapping that to `isNonetoAdd: true` and leaving the "all" behaviour to the method's default. I still need to check in ListDAL that `isNonetoAdd` really adds the placeholder item, and that the default doesn't bring back an "All" row. If it did, drp_ZoneCode would pick up an unexpected value, and that value would flow into the ZoneId saved by btn_Save_Click. The zone-loading logic otherwise stays the same: same list name, same dropdown, same positional arguments before the named ones.

Other pages probably use the same old parameter names and need the same rename. A project-wide search for `changeDatabase:` and `isShowSelect:` should find them. A test, or at least a manual check, should confirm three things: the zone dropdown's first item is the placeholder with no "All" entry, a branch still saves with the chosen ZoneId, and an existing branch's details load into the text boxes.